The main activity's names say the wrong thing, and that makes the speed-alarm and timer code hard to follow. The timer that blinks the speed limit is named as if it resubmitted failed transactions. The store-speed handler is called an update handler. The last-movement timestamp is named after a click. The GPS check's result is called a Wi-Fi flag, the auth token is called a return message, and a summary has a typo. Rename these so each name matches what it does. Behaviour must not change, so the speedometer, flashing, alarm and registration work exactly as now.

Several names in this activity describe something other than what the code does. `_ReSubmitFailedTransactionstFlashTextTimer` and its handler `ReSubmitFailedTransactionsFlashTextTimerEvent` have nothing to do with resubmission. The handler's own summary says it flashes the speed limit while the limit is exceeded. `OnLocationChanged` enables the timer when `CurrentKmh > i_speedlimit` and the limit is non-zero, and the beep-completion callback in `TriggerPlayAlarm` disables it. I'll call the timer `_flashSpeedLimitTimer` and its handler `FlashSpeedLimitTimerEvent`. `UpdateSpeedTimerEvent` is wired to `_storeSpeedTimer`, not to `_updateSpeedtimer`, so it becomes `StoreSpeedTimerEvent`, and its cref in the summary changes to match.

The state fields have the same problem. `_lastClickTime` is set in `OnResumeFunctions` and whenever a moving fix arrives. The three-second inactivity check compares against it to clear the readout and stop `_updateSpeedtimer`. No click is involved, so `_lastMovingFixTime` is the honest name. `_IsCallPlayAlarm` is true from when the beep starts until its completion callback runs. That makes `_isAlarmPlaying` accurate, and it also follows the lower-camel style most of the other private fields use.

There are local renames too. In `CanGetLocation`, `hasWifi` holds whether the GPS provider is enabled, so it becomes `gpsEnabled`. In the registration path, `txtReturnMessage` is filled by `IsServiceUp`, and the existing comment says it is then sent as the authorization credential. I'll name it `accessToken`. One edge case needs care here. When `IsServiceUp` fails, the same variable is compared against `WsClasses.IsUpdateAvailable`, so it is not only a token. I'm keeping that logic exactly as it is. The comment above it gets the new name so the two stay consistent. The intent for the device-registration service becomes `registrationIntent` instead of `alertIntent`. `R` in the distance calculation is a circumference, not a radius, so it becomes `circumference`. "Displaies" is corrected to "Displays".

I'm also dropping the `(Android.App.Activity)this` casts in the permission-request chain. The method is called on the activity itself, so the cast is probably redundant. I'll confirm that with the compiler, not just assume it.

Why rename rather than add comments? The comments already explain the behaviour correctly, and the names contradict them. A reader who trusts the name of the flashing timer will go looking for resubmission logic. I'm not restructuring anything. I'm not moving the flash control into `TriggerPlayAlarm` or merging timers, because the aim is clarity with identical behaviour. Every reference has to move together: the field declarations, the `Elapsed +=` subscriptions in `OnResumeFunctions`, the disable inside the flash handler, the enable in `OnLocationChanged`, and the reset in the media-player completion callback. All of these are private members, so the references should all be in this class. Other files in the change still need a look for anything that refers to the old handler names.

Since nothing is meant to change at runtime, a clean build is the main check. After that, run through it manually or with a UI test. The speed readout should clear three seconds after the last moving fix. The limit should blink at the existing 800 ms interval only while speed is over a non-zero limit. When the beep finishes, both limit views should be visible and flashing stopped. A new beep should not start while one is still playing.